Every data test file that seeds rows directly opens its own SqlConnection from the "SinapsisCnx" connection string, builds a SqlCommand and adds named parameters. The same boilerplate is copied across many fixtures, so it is noisy and easy to get subtly wrong. Seeding raw SQL should be a one-line call shared by all test files.

In this fixture, Insert creates a Guid, opens a connection through ConfigurationManager.ConnectionStrings["SinapsisCnx"], and runs an INSERT into IFF.ConfigurationTable using @id, @name, @description and @value. The contact type, variable type and document type fixtures do the same thing. The bidding tests already have a private static Sql(text, params Guid[] ids) helper that binds positional @p0, @p1… parameters. That is the pattern to generalise, but its Guid-only signature cannot take the string values used here. So I am moving it into a shared Sql.Exec(text, params object[] values) that keeps the @pN naming, and every fixture calls that instead.

Because of this, the SQL in this file switches to @p0–@p3 in the order id, name, description, value, and the System.Configuration and System.Data.SqlClient usings can go. The ordering is the thing to get right: a column swapped by position still inserts without error and only shows up as wrong data. The existing read tests already assert the inserted name, description and value, so they should catch that. Null arguments probably need a look, since AddWithValue does not accept a raw null.